On the Call of Pripyat tab, most of the controls do nothing. Gamedata, Undo, Save and Browse clicks on either side have no effect. Double-clicking a line in either tree does not open the edit box. Pressing Delete does not remove the selected line, and Enter or leaving the box never commits an edit. The Clear Sky and Shadow of Chernobyl tabs have the same dead controls. Every button, tree and edit box on these tabs should respond to clicks and keys as its handler describes, so users can view, edit, undo and save their fsgame.ltx and user.ltx files.

The handler bodies in this partial class look complete. btnGamedataTrue_Click_1 returns on an empty tree and otherwise does its work. btnUndoLeft_Click_1 hides and clears tbInput and rebuilds the tree from the loaded lines. btnSaveLeft_Click_1 returns before the dialog when tvLeft is empty. tbInput_KeyUp turns Enter into a Tab through SendKeys, and tbInput_LostFocus then calls EditNodesCOP with "Edit". tvLeft_KeyUp1 calls EditNodesCOP with "Delete" on the Delete key. The right-hand and CS counterparts mirror these. However, none of these subs has a Handles clause, so nothing connects them to the controls' events. Each one compiles as an ordinary private method that nothing calls, which fits every dead control the users describe.

The fix I choose is to put a Handles clause on each sub naming the control and event its name implies: btnGotoCOP.Click, btnUndoLeft.Click, tbInput.KeyUp, tbInput.LostFocus, tvLeft.DoubleClick, tvRight.KeyUp, btnGotoCS.Click, and so on. The other option is a block of AddHandler calls in the constructor or the Load handler. I prefer Handles because it keeps each binding on the sub it belongs to and is the usual pattern for designer controls. Before relying on it, I still need to confirm that these controls are declared WithEvents in the designer part of the class. Handles will not compile otherwise.

The main risk is double wiring. If any of these events is already bound somewhere with AddHandler, or through a Handles clause on another sub, adding Handles makes the handler run twice. For Undo or Browse that would only be wasteful. For LostFocus and Delete, though, EditNodesCOP would run twice, and a doubled Delete could remove two lines. I need to search the project for existing AddHandler calls on these controls. I also need to check whether btnGotoCOPuserltx, whose handler sits between the ones I am fixing and calls Browses(sSaveFilesPath), is already wired or needs the same treatment.

There are some edge cases. The handlers are named inconsistently: tvLeft_DoubleClick has no suffix, while tvRight_DoubleClick1 and tvLeft_KeyUp1 carry a 1. The clause has to follow the control the body actually uses, not the sub's name. Once LostFocus is live, any time the box loses focus it commits an edit, not only after Enter. That is what the comment says is intended, since there is no separate confirm step. The empty-tree guards in the Gamedata, Save and DoubleClick handlers keep those paths away from an empty tree. tbInputRight_KeyUp also has a stray trailing space after its parameter list, which goes away when the clause is added.

The same defect exists in the sibling partial files. I will add Handles to the CS handlers: btnGamedataTrueCS, the Undo and Save buttons, tbInputLeftCS and tbInputRightCS KeyUp and LostFocus, and tvLeftCS. On the SOC side I will add it to tbInputRightSOC KeyUp and LostFocus and tvRightSOC DoubleClick and KeyUp. I have not yet checked that every remaining SOC and CS handler is covered.

Tests should drive each tab through its real controls. The test harness's tab description probably needs regrouping so that each side carries its own tree, box, undo, save and browse controls, along with the folder and file it shows. With that in place, tests should check the following. A Save click on an empty tree opens no dialog. Double-clicking a node shows the box holding the node's trimmed text. Typing and pressing Enter changes that node. Delete removes exactly one line. Undo restores the tree to the loaded lines. A test of one edit and one delete would also catch accidental double wiring.